In the CPSYSDIBLib wrappers, the parameters of GetHeaderValue, GetDataValue, GetInputValue and SetInputValue have opaque numbered names such as __MIDL__ISysDib0001. IntelliSense, generated docs and named-argument calls therefore tell callers nothing about what each integer means. This matters most for GetDataValue, which takes two ints in a fixed order with no bounds check, so swapping them is easy. These parameters should have readable names, "type" and, for GetDataValue's second int, "index", and the names should be the same in every wrapper class that exposes these members. Calling behaviour must not change.

Today each of these wrappers declares GetHeaderValue (DispId 7), GetDataValue (DispId 8), GetInputValue (DispId 10) and SetInputValue (DispId 11) as extern InternalCall methods. Their int parameters carry numbered names from __MIDL__ISysDib0000 to __MIDL__ISysDib0004. Why they are named that way is unclear, but the names convey nothing. The doc comments already describe GetDataValue as taking two int indexes "in the order declared", which is exactly where a meaningful name would help a caller. SetInputValue's second parameter is already called newVal, so only the first one there is unreadable.

The fix I want is a pure rename: the first int becomes type everywhere, and GetDataValue's second int becomes index. I am not adding overloads, named constants or an enum for the type codes. That would be a much larger design decision. It would also mean deciding which codes are valid per object, and these methods are thin pass-throughs with no validation. Every attribute stays exactly as it is: the DispIds, the In markers, the MarshalAs Struct on returns and on newVal, and the InternalCall implementation. Dispatch goes through the DispId rather than the parameter name, so the COM side should see no difference. The types and order of the parameters also stay the same, so existing positional callers keep compiling and behave the same.

The main edge case is source compatibility for callers who used named arguments with the old identifiers. That is probably rare given how unusable those names were, but such calls would stop compiling. I still need to search the project for any named-argument use before finishing. The same four members appear on many sibling wrapper classes in the CPSYSDIBLib namespace, and they all need the identical rename. If one class is missed, the API becomes inconsistent, so I will go through every class that declares these DispIds. Any doc comments that refer to the parameters by position could now refer to them by name, but their content about marshalling stays accurate.

A test should use reflection over every wrapper type in the namespace. For each of these four methods it should check that the parameter names are type, or type and index for GetDataValue, or type and newVal for SetInputValue. It should also check that the DispId on each method is still 7, 8, 10 and 11, and that the parameter types are unchanged. That pins the rename and guards against a missed class.